Metadata rules that filter files by name do not work. If a rule uses "equals" or "contains" on the file name, the generated filter expression has the column and the operator but no comparison value, so the rule cannot match what the user asked for. Also, the file-name column in the item table is typed as a number, so text values compared against it (real file names) are converted to the wrong type. File-name rules should compare against the text the user entered, just as folder-name rules already do.

The table `udtFileOrFolderItem` declares `PROPERTIES.FILE_NAME_TEXT` as `typeof(double)`, and the comment next to it notes that rule values compared against the column are converted to that column's type. File names are text. A double column will probably either reject them or turn them into something meaningless. The sibling `FOLDER_NAME_TEXT` column is already `typeof(string)`, so the file-name column should be string as well. I also need to update the comment so it no longer says double.

The second problem is in how `InternalRule` is built. For `EQUALS_OPERATOR` and `CONTAINS_OPERATOR`, the code appends the relation, the quote character, the internal name, the separator and the operator, and then stops. The value is never appended. The comment even says the operator is added "only, with no value." The fix is to add `PROPERTIES.CONDITION_RELATION_STRING` and then the value passed through `SPListMResources.InternalResourceString`, and to update the comment to match. I'm keeping the existing reads through `filter.SubRules`, which is the same object as `objMetadataSubRule`, so the branch stays consistent with its current form. I haven't confirmed that `CONDITION_RELATION_STRING` is the separator the STARTSWITH branch and the later expression parser expect between an operator and its value. I also haven't confirmed that `InternalResourceString` returns the value in the form the parser expects. Both need a check before I rely on them.

Edge cases: a null or empty `Value` still needs to produce something the parser handles, and values that contain the quote or separator characters could break the expression. Tests should build a file-name rule with EQUALS and one with CONTAINS and assert that `InternalRule` ends with the separator followed by the converted value. They should also load a row with a non-numeric file name into the table and confirm that no type-conversion error is raised and the comparison matches.